In the alliance fortress joined-slot item, the speed-up button keeps reappearing. Once the callback/button-state logic hides it, the per-second refresh shows it again within a second. Players then see a speed-up option that should not be offered. The button should stay hidden until the state logic says otherwise.

RefreshUI runs every second through Refresh, and its own doc comment says it shows speedUpBt each time. That undoes whatever UpdateCallBackBtnState decided about the button. So the state logic and the periodic redraw fight each other, and the redraw wins once a second. I could strip the show call out of RefreshUI. But RefreshUI is probably also the initial-setup path, where showing the button may be intended, and I'd rather not untangle that now.

The narrower fix is to have Refresh note speedUpBt's activeSelf before calling RefreshUI and restore it afterwards with NGUITools.SetActive. First-time setup through RefreshUI keeps its behaviour, and the per-second tick no longer overrides the hidden state. I'll update the doc comment on RefreshUI to match. A test should hide the button via UpdateCallBackBtnState, call Refresh, and check it stays inactive. It should also check that an already-visible button stays visible after Refresh.